The test host's Click command, which simulates an NGUI button tap, fails on many real buttons. It reports "no X on path" when the handler lives on an ancestor of the tapped object, as it does for a button-message target. It passes null to handlers that take a Transform or a widget. When a handler throws, the raw exception escapes. Click should reach these handlers, pass the right arguments and report handler errors.

Today Click finds the object, walks only that object's own MonoBehaviours, and calls the first one that has a method named `method`. It builds a single argument: the tapped GameObject if the first parameter is a GameObject, otherwise null. Three things break. First, NGUI button messages often target an object higher in the hierarchy, so the handler is never found on the tapped object itself. Second, handlers declared with a Transform, a UIWidget or similar get null, and probably fail with a null reference. Third, an exception from inside the handler surfaces as a TargetInvocationException. That unwinds past Engine.Frame() and the return, so the caller gets a crash instead of a readable message.

I'll walk from the tapped transform up through its parents and take the first behaviour with a matching method, so the nearest receiver wins, the way the message would route. Each parameter is filled by type. A GameObject parameter gets the target itself. Any other type gets target.GetComponent of that type; Transform works here because it is a component. A type the object lacks still gets null, which is acceptable, though it is worth a look later. The invoke goes in a try block that writes "Error: " plus the inner exception. The frame still advances and Click still returns true, since the handler was found and run. Tests should pin four things: a handler on a parent is reached, a Transform parameter receives the tapped object's transform, a throwing handler gives an "Error:" line without escaping, and a missing method still prints "no … on …".